When a user taps sign-up before the app has ever stored a registration link, the app opens the built-in default registration page instead of the server-provided one. The first sign-up tap on a device should open the current registration link, just like later taps do.

In the sign-up branch, `LoadView` checks whether `Preferences` holds a "Register" key. If it does not, it calls `DataSynchronize.SetDynamicLinks()` and then immediately reads "Register", falling back to the default URL. The call is not awaited, so the read probably runs before the links have been fetched and stored. The fallback wins on the first tap even when the server has a link. The fix is to await `SetDynamicLinks` before reading the preference. I make `LoadView` `async void` rather than returning `Task` because `INavigationHandler` declares `void LoadView(ViewType)`. Callers invoke it fire-and-forget from UI events anyway.

Edge cases remain. If the sync still stores no "Register", the default is used, as the existing comment intends. Exceptions from an `async void` method surface on the UI context, so whether `SetDynamicLinks` handles its own failures still needs a look. A test should start from cleared preferences and make the sync store a link. It should then confirm that the first sign-up tap opens that link rather than the default.